The DAO code that copies fandeck color reflectances into the native PriviDor color wrapper no longer compiles. The values read for each geometry are not accepted by the native float array setter. The code should build again, and the native structure should still receive the 0/45, Alralio-included and Colorgen reflectances as before. An unused localization import in the same file should also go.

Inside the loop over the native reflectance count, the code passes `fandeckColor.GetReflectances16(geometry)[j]` straight into `PriviDor.floatArray_setitem` for `refls_0_45`, `refls_alralioIncluded` and `refls_colorgenIncluded`. The setter takes a float. The element type of `GetReflectances16` is probably wider, most likely double, and C# will not narrow that implicitly, so the build fails. I could widen the native arrays to double, but that means changing the wrapped struct layout and regenerating bindings. I could instead change the return type of `GetReflectances16`, but other callers probably depend on it. An explicit `(float)` cast at each of the three call sites keeps the native layout intact. The precision loss is acceptable because the native side only ever stored floats. Reflectance values sit well within float range, and NaN passes through the cast unchanged.

The `SoldaTix.Utility.Localization` using appears unreferenced in this file. I drop it, and the build will confirm that. The loop bound comes from `GetNativeReflectances().Count()` while the index goes into `GetReflectances16`, so whether those lengths always agree still needs a look. A test should check that each native array element equals the float-cast source value for all three geometries.